The deprivation-of-licence edit form in the stealing module is hard to read and risky to maintain. The punishment case types are stored as the bare numbers 1 and 2. The special-document lookup that prevents duplicate licence entries uses an unexplained 7. Several locals have vague or misleading names, such as "percounts", "ssDAO1", "ss1" and "inspector" (which actually holds an inspectorate). Please make these values and names say what they mean, in line with the naming clean-up in the neighbouring stealing view models. Behaviour, stored values and messages must stay exactly as they are.

Today the view model builds the `TypeCase` dictionary by hand. It maps "Административное наказание" to 1 and "Уголовное наказание" to 2. On load, when `Model.PunishmentCaseType` is set, it loops over the keys and picks the name whose number matches. A null value is treated as administrative. These integers are what gets persisted, so they are effectively a shared contract with the stored records. Writing them as literals hides that. I want the dictionary to draw on named constants for the administrative and criminal case types, so that anyone reading this or another consumer knows where the numbers come from. I need to check whether such constants already exist in the core data project or whether I have to introduce them. Whichever it is, they must equal 1 and 2, because existing rows already hold those numbers.

The same problem shows up in the save path. Before creating a stealing special document for each certificate, the code calls `CheckAndGetSpecialDocument(7, serie, number)` to skip licences already in the register, so repeated saves do not create duplicates. The 7 is the platform's special-document type for this kind of licence. I will pass the `Utm` member of the platform's special-document type constants, cast to int, and confirm beforehand that it really is 7. If it were anything else, the duplicate check would quietly stop matching and every save would add a new row. That, like the case-type constants, is a point in this work where a slip changes behaviour, so it gets the most care.

The rest is renaming, done to make intent plain. `variable` in the type loop becomes `caseTypeName`. `percounts`, which is a list of person numbers taken from the FIO-and-birthdate search, becomes `personNumbers`. `ssDAO1` and `ss1` become `stealingSpecialDocumentDAO` and `existing`. `inspector` becomes `inspectorate`, because it is the result of `InspectorateDAO.GetById` and feeds `CertificateIssuedBy` through `LongPrintName`. None of these names leave the method, so the compiler will catch any reference I miss. The `ss` variable and the logic around it stay untouched.

I am deliberately not restructuring anything. One could replace the dictionary scan with a reverse lookup, or fold the three `Count` branches (exactly one, more than one, zero) into something tidier. But the goal is a reviewable, behaviour-neutral clean-up. The branch conditions, the fallback of `DateStealing` to today when `ActivateDate` is empty, the null-conditional on the inspectorate and the user messages all stay as they are. The Russian display strings remain the dictionary keys, because the view binds `TypeCasePunishment` to them.

This fits the broader pass over the stealing view models. Elsewhere `PsnNumber` is being corrected to `PsmNumber`, `errorMessage` is becoming `lost`, a generic `someUIControlEntity` is becoming `guardControl`, and a redundant `ToString()` on the string `GrzNumber` is being dropped. I should keep names consistent with those and look for other places that hard-code 1, 2 or 7 for the same meanings. Grids, filters or reports over deprivation records are the likely candidates, and they would probably benefit from the same constants.

For tests, I want to pin down the mapping. The administrative name must map to 1 and the criminal name to 2. Loading a model with `PunishmentCaseType` equal to 2 must select the criminal label. A null value must leave the administrative default. On the save path, a test should check that the duplicate lookup is still called with type 7, and that a certificate already in the register is skipped rather than re-created.